Several test classes each carry their own copy of the same logic: run a recipe through the example's RecipeCommand runner with the console redirected, then check the result. The copies are drifting apart. The tests should share one runner, so that capturing output and checking validity behave the same everywhere.

In this test class, Run swaps Console.Out for a StringWriter and builds a Dte from the folder. It asserts that RecipeCommand.Run returns true, restores the console in a finally block, and returns the captured text. The wizard-page tests have almost the same block. It differs only in writing to TextWriter.Null, asserting a caller-supplied validity flag, passing a fixed "Pkg" selection, and keeping the ServiceProvider so it can read the IDictionaryService afterwards. I am moving this into a shared internal static Helpers class. Its Run takes a ServiceProvider, a recipe, a selection, the expected validity and the arguments. It gets the Dte back through GetService(typeof(DTE)), so callers that need the services can keep their own reference.

Here Run shrinks to building a ServiceProvider over a new Dte and passing valid as true. That keeps today's assertion that the recipe succeeds, and the captured output is still returned. The VSSDKAssist.Example using goes, because RecipeCommand is no longer referenced directly. The Find<T> copy elsewhere also moves into Helpers, and those classes switch to a static using. I'll check that the cast to Dte holds for the stub, and that the existing expectations on output text still pass unchanged.